Some methods in the mobile order controls and forms store a value in a one-use local just to read it on the next line, such as a bool flag or a filter string. This makes the code noisier to read. The goal is to tidy these spots without changing behaviour.

In the bins handling, the check for "no bin entered" puts comboBoxBins.SelectedIndex == -1 into a local called flag and then tests it on the next line. Later, when blind scan (ScanScanBin) is off, a filter string "LocID = {0}" is built from drvRowPO["LocationID"] into binFilter and then assigned to AppContext.BindingSourceBins.Filter. The scans form does the same with strFilter for bsScans.Filter. None of these locals is used again, so each only adds a name to follow. I'll inline them where they're used. I'm not adding a helper, since each one is a single use and a helper would hide more than it saves.

Behaviour must stay exactly the same. The -1 comparison stays as it is, and the format strings keep their spacing, so "ItemID ={0}" still gives "ItemID =42". The Mono selection comment and the userBinId logic after the filter are untouched. Tests should confirm that both filter strings come out the same as before and that a combo with no selection still goes into the text-entry branch.